Two problems in the UWF change tool. First, when one drive returns no disk model, the drive list stops there, so later drives go missing from the window and are not counted for its width. Second, when turning off HORM fails, the tool shows the error but the window stays stuck in its busy state. The user cannot retry or close it normally.

In the drive scan, a null result from _diskControl.GetDiskModel makes the loop break. One drive without a model therefore hides every drive after it, and those drives are also left out of the window-width calculation. Only the drive without a model should be dropped, so the fix is to skip that drive and keep scanning. Drives that do have a model are handled exactly as before.

In TaskDisableHorm, the failure path shows Resources.ErrorHorm, sets IsCheckedHorm back to true and returns. Nothing restores the UI. Going by the success path, the progress indicator probably stays visible and the OK and Cancel buttons stay hidden. The HORM toggle probably stays disabled, or is bound to another command. Since this runs on a worker thread, the property setters probably marshal to the UI thread, but I should confirm that. On failure I will collapse the progress, show OK and Cancel again, re-enable ClickHorm and bind it back to DisableHorm, so a second click retries. A test should force the disable to fail and then check the visibilities, that the toggle is enabled, and that the command is DisableHorm.